Each master, import and report class stores the Oracle login credentials under its own property names and runs its own differently named caller/login check. That makes the classes hard to maintain and keep consistent. Every class should use one shared set of credential properties and one check.

In this class, both entry points copy UserName, Password and DataString into UserName, Password and DataString properties and set _FirmNumber1. The first one then calls ValidateLegalEntityForUser with FiredFrom and the ref error message, and returns the empty _Datatable when that check fails. The sibling classes do the same thing under other names, such as DALDARA_Validate, AccountValidation, Get_Connection and IsValidRequestMIS, and they store credentials in USER_NAME, csUserName, m_UserName and similar. The base layer probably exposes a common OraUserName, OraPassword and OraDataString together with a MethodCheck(FiredFrom, ref message) that returns a bool, so every class can be pointed at those.

I keep each class's failure behaviour as it is. This one still returns the empty table on a failed check, while others return null. The comments about the error message being left in the ref argument should still hold, but I need to confirm that MethodCheck fills that message the way ValidateLegalEntityForUser did. _FirmNumber1 stays a class-specific field. Once nothing references the old per-class properties and validators, they can probably go. A test should cover two cases: a rejected FiredFrom gives an empty table and a non-empty ZonalMaster_ErrorMessage, and a valid caller still reaches the query using the Ora* credentials.